The UART receive buffer's method for adding incoming bytes is called `Explain`, which says nothing about what it does. Its capacity check's name also begins with a look-alike of the letter C that is not the plain Latin C. Both are confusing and hard to search for. Please rename them so they describe appending bytes, with no change in behaviour.

Today the buffer's public virtual `Explain(tmp, len)` checks its arguments, asks `СanExplain(len)` whether `len + Occupancy` still fits in `Data.Length`, and if not calls `Discard()` and throws the overflow exception. Otherwise it copies the bytes in. The name hides that this is an append. The check's first letter is a non-ASCII character that looks like C, so typing or grepping `CanExplain` will not find it. I'm renaming them to `Append` and `CanAppend` and leaving the bodies as they are.

Because `Append` is declared on the buffer interface and overridden, the rename has to reach several places. These are the interface declaration, the override that holds a chunk ending in a `SUBST` byte in `_edgeEsc` and otherwise calls `base.Append` before decoding, and the `DataReceived` caller. Any outside implementers of the interface will probably break too. Tests should pin down three things: appending exactly up to capacity succeeds because the check uses `>=`, one byte more empties the buffer and throws, and a `len` of 0 adds nothing.